The controller-mapping form is hard to read and review. Its locals carry meaningless names like `num`, `num2`, `flag`, `_value`, `value` and `gSDisplayInputEntry`, so it is hard to tell a layout coordinate from an entry index or an axis reading. Comments in the file already explain thresholds and layout in terms of concepts the variable names do not reflect. I want every local renamed after what it holds, and pointless intermediate copies removed, while calibration, capture thresholds, layout, duplicate clearing and release waits behave exactly as they do today.

Today the form works, but almost every local is named by its type or position. In `FillView`, `num` and `num2` are the x and y layout cursors. In `FindEntryIndex`, `On_Textbox_Click` and `GetFirstEmptyInput`, `num` is an index into `m_inputsToConfigure`. In the axis code, `num` is the pressed input index and `num2` is a copy of the axis reading. In the constructor path, `flag` is whether inputs were released. In several methods, `gSDisplayInputEntry` or `value` is the display entry. The comments describe "rows 35 px apart from y = 80" or "past 24576", but a reader has to map those onto `num2` by hand. That mismatch is what I want to remove.

The names I choose follow the comments. `xPosition` and `yPosition` match the parameter names `CreateDisplayEntry` already uses. `entry` and `otherEntry` are for the display entries, `entryIndex` and `index` for positions, `inputIndex` and `pressedInput` for controller indexes, `axisValue` for the reading out of `GetCurrentPressedAxis`, `released` for the wait result, `startTime` in `WaitForInputRelease`, `yOffset` for the picture centring, and `keys` for the copied key list. Underscore-prefixed parameters such as `_input` and `_numEntry` follow the file's existing parameter convention, so I leave them alone and touch only locals.

The one place that needs care is the axis magnitude check. The code copies the `short` reading into an `int` (`num2 = _value`) before calling `Math.Abs`. That copy is not just noise. It makes the call resolve to the `int` overload. `Math.Abs` on a `short` of -32768 would throw, because the result does not fit, while the `int` overload returns 32768. If I drop the copy, I have to keep that promotion explicitly, so I call `Math.Abs((int)axisValue)` in all three places: the 8192 check after failed calibration, the 24576 capture threshold, and the 8192 release-wait check. In `GetFirstEmptyInput`, the `num2` copy of the dictionary value has no such role, so I compare `m_controllerInputIndexes[key] == -1` directly.

Everything else has to stay identical. That covers the comparison operators and constants (`> 8192`, `< 24576`, `< 8192`), the 35 px row step, the 150 px offset of the restart and restore buttons, the `/ 2` centring, the `Join(100)` polling, the early `return true` when the pressed axis is `m_inputToIgnore`, and the ordering in `ValidateCurrentEntry`, which copies keys before the loop that mutates the dictionary. The nested `if (!released)` inside the first `if (!released)` is already implied by its enclosing check. I keep the control flow as it is so this stays a naming change only.

Nothing outside this class refers to these locals, and the event handler wiring in `FillView` and `OnClosed` keeps the same handlers, so no other file should need edits. I should still rebuild to confirm nothing collides with a field name, for example `entry` against any member.

A test should pin down that behaviour is unchanged. An axis reading of -32768 must be treated as pressed without an exception, in both capture and release waits. A reading just under 24576 must not be captured, and one just under 8192 must count as released. Duplicate indexes of the same input type must be cleared to -1, while a button and an axis sharing an index must both be kept. With 4 axes and 10 buttons, the last row must sit at 535 and the restart button at 570, as the comment states.